The blob channel frame parser keeps the two halves of the first byte in variables named `b1` and `b2`. Those names say nothing about which nibble each one holds. The code depends on that split to pick the message kind and the sub-command or segment flow counter, so the names make it easy to misread. This is part of a broader readability cleanup. Parsing behaviour must stay exactly the same.

The parser shifts the first byte right by four into `b1` and masks it with 0x0F into `b2`. It switches on `b1` for the message kind. It switches on `b2` for sub-commands under 0x01 and 0x0F, and assigns `b2` to `Flow` for Segment and LastSegment. The comment above already talks about the high and low nibble, but the reader has to map `b1` and `b2` onto those terms by hand. I'll rename them `highNibble` and `lowNibble` to match the comment. I'll keep the shift and mask as they are, because they show exactly how the byte is split. I'm not pulling the split into a helper either, since it is used only here and is two lines long.

This is a rename only, so every use must change together: the outer switch, both inner switches, and both `Flow` assignments. The compiler will flag anything I miss, because the old names will no longer exist. The redundant `bytes.Length >= 1` check in the Segment branch stays untouched, since the comment already explains it. Existing parser tests should pass unchanged. If any exist, they should cover one frame per high-nibble kind and check the `Flow` value for segments. Related renames in other files are part of the same cleanup.